Choosing "delete all effects" from a clip's context menu can change effects on clips other than the one that was right-clicked. Only the clicked clip's effects should be cleared, and every other clip should keep its effects, so that users do not silently lose work elsewhere on the timeline.

The clip menu exposes a ClipEffectsModel with commands such as EffectCutAllCommand and EffectDeleteAllCommand. Delete-all probably resolves its target from something broader than the clicked clip, such as the first clip or the whole clip list. I still need to look at how the model gets its clip and whether CreateClipMenu's index argument is what decides the target. The fix is to make delete-all act on exactly the clip the menu was opened for. I should not filter or special-case inside the command. The cut-all path probably shares the same lookup, so I'll check it uses the same clip.

The test uses two EngineClips, each holding one EngineEffect, and opens the menu on index 1, the second clip. That choice matters: if the code picked the first clip by mistake, a menu on clip 0 would hide the bug. After running EffectDeleteAllCommand, the effect counts should be 1 for the first clip and 0 for the second. That confirms the clicked clip is emptied and its neighbour is left alone.